The helper that inserts an existing purchase-price row into [EW$Varekøbspris] is private to one test class, so other test classes cannot seed price rows without copying the long INSERT. New bulk-write tests need to seed such rows too. The helper should be shared with the other test data setup so every test class seeds prices the same way.

Right now this test class has a private static ExistingPrice(supplier, item, currency, discount, bonus). It runs a single positional INSERT into [EW$Varekøbspris] with fixed dates ('2024-01-01', '2024-12-31'). The discount and bonus go into fixed column positions, and the item comes before the supplier. I'm adding bulk-write tests that need price rows for a supplier like "K-GONE". Copying that column-order-sensitive statement into a second class risks the two copies drifting apart. The shared Data helper class already holds Creditor, DiscountGroup and Execute, so that's the natural home.

I'll move the method unchanged into Data as public static ExistingPrice, with the same parameter order and the same SQL. Then I'll delete the private copy here and call Data.ExistingPrice for the "P1-OWN" (20, 5) and "P1-HEAD" (0, 0) setup. Because the body is identical, the existing tests should behave the same, and they keep pinning the seeded discount and bonus values. The new test can then use the shared helper to seed three rows, delete two of them, and check that the batched update skips a missing row, while submitting only a missing row reports "Concurrency error".